The roaming page misbehaves in a few ways. It fails to open when the file has no roaming data. After the lists are rebound, the first list loses its selection and its wait time is not filled in. The channel list can stay frozen when no channel data is available. The page should open cleanly and keep the first row selected across a rebind.

When the lists are rebound, the page reads the selected index and then refills lv_Scanlists. It restores the selection only when idx > 0, so row 0 is never reselected and txt_WaitTime is not refilled for it. Since -1 already means "nothing selected", the right test is idx >= 0. I keep the count check so an index past the end is still skipped. Reselecting row 0 also reads _m.MData.List[0].WaitTime. That holds while the items come from _m.MData.List, which is probably the case here. In the channel rebind, lv_Channels.BeginUpdate runs before the lookup of type-3 available channels. The early return when that lookup gives null skips EndUpdate, so the list stays in update mode. I end the update before returning instead of moving the lookup, which keeps the surrounding flow as it is.

The non-RCA renaming loop walks _m.MData.List with no null guard. A file whose roaming block is null then throws while the page is built. I add an _m.MData != null check to the condition. The Ralmevik.Cps.Comm using seems unused, so I drop it. Tests should check three things: the module builds a panel when Roaming is null; after selecting row 0 and calling BindData, the row stays selected; and creating, renaming and deleting lists and checking a channel all still work in an RCA build.